When jsmin fails, the web UI build never finishes. A syntax error in a source file or a missing jsmin.exe makes minification retry forever, or lets a stale output file pass as the result. The build should stop and report the failure instead. Separately, the sizes and addresses written into Classes-a1 to a3 can be stale and should match those files' final minified sizes.

Today Minifier.MinJS waits for jsmin.exe but never checks its exit code. A failed run looks like success, and whatever output is left over at path_min gets read back. Source.Minify catches every exception and retries with no limit, so a persistent failure loops forever. The fix is to throw in MinJS on a non-zero exit code and to cap the Minify attempts at three, rethrowing after that. I keep the retry because it probably covers transient file clashes on the shared temp file. In WebUI, the a1 to a3 sizes are filled in once, before those files are minified again, so I redo the fill on their unfilled code until the sizes stop changing.

The test should pin down that a broken Main.js no longer hangs. It builds the example, appends "function (" to Main.js, and requires Files.Run to finish within 60 seconds. It then does the same after setting PATH from the fixture's stored path. The existing count assertion probably moves from 4 to 6 with the refill; I still need to confirm why.